When the background step that gathers result IDs for a batch delete fails, the user gets no message. The completion handler behaves as if the work succeeded and may start the server delete anyway. The failure should be reported to the user, and in that case no delete should be scheduled.

Right now BatchDeleteGetResultsIDWork runs on a BackgroundWorker. It reads _tabularView.IsAllSelected, calls ReportingUploadResults, and then GetSelectedItemsResultsID. If any of these throws, the worker catches the exception and puts it in e.Error of the completed event. BatchDeleteGetResultsIDCompleted never checks e.Error. It only checks whether _batchResultsID differs from Guid.Empty. That means a failure is silent, and a stale _batchResultsID left over from an earlier run could still trigger BatchDelete. So the handler should look at e.Error first, show the message with MesaUtils.ShowErrMsg, and skip BatchDelete. The Guid.Empty check stays as the normal path.

I'm also changing the worker to take _batchIsAllSelected from the IsAllSelected() helper instead of reading the view's property directly. The worker runs off the UI thread, so touching the view there is probably risky. I need to confirm that the helper exists and behaves the same way. A test should force the worker to throw and check two things: the error message is shown, and BatchDelete is never called.